The game's test suites repeat the same command scripts over and over. The swipe that throws the ball, the menu taps from boot to stage 1's first throw, and the "run these lines" loop are each written out by hand in many tests. Tests that need a seeded save, such as a Fire Ball or extra items, copy the whole boot sequence just to write data before the host starts. That makes the tests noisy, and every copy has to be edited whenever the flow changes. I want each of these sequences written once and reused.

In this file, ContactTests has its own private Swipe helper: touch 240 600, then moves to 400, 500, 600 and 700, then release. The flame-ball test doesn't use Game.AtFirstThrow. It calls Game.AtStartMenu, then Data.AddBallCount(3, 1), and then replays the whole tap script by hand, including the tutorial taps, before it picks BowlTex3. It does this because the ball count has to be written after Fresh, and AtFirstThrow calls Fresh internally with no hook for that. The same pattern shows up in the ball-collection and item tests, and SoundTests has its own Go loop.

The fix is to add one swipe sequence and a Run helper on Game, and to give AtStartMenu and AtFirstThrow an optional save action that runs after Fresh and before the Host is built. I could make a variant of AtFirstThrow for each kind of data, but a callback covers ball counts and item counts alike and keeps the defaults unchanged. This ordering is the edge case that matters: the save has to be written after Fresh, which matches what the tests did by hand. The ball-select taps stay in the test itself, because they come after the tutorials. What needs checking is that the flame-ball test still reaches the ball selection and behaves as before, and that the ball-collection assertions on sCurrentBallId and GetBallCount still hold.